When a player wins while the duel's short start timer is still running, the info display can show the tap prompt instead of the winner's sprite. The result screen should always show who won, so the win sprite must take precedence over the tap prompt.

Right now the info sprite's update runs a chain of independent ifs, and the last one to match wins. The countdown checks on movestats.infos come first, then the gamephase checks for 4 and 5 set j2win or j1win. After those comes the check for infos == 6, which sets tap. So whenever infos is still 6 while gamephase is 4 or 5, the tap sprite overwrites the win sprite. That is probably what happens when a duel is decided while its start timer is still running.

Rather than add guards to the tap condition, I'll move the infos == 6 check above the gamephase checks, next to the countdown ones. Then the existing comment about win sprites taking precedence holds for tap as well, and I'll update the comment to say so. A test should drive a win during the start timer and check that the info sprite reads j1win. It should also check that the press zones are hidden and stay hidden afterwards, which relates to the related change in move.